On the contatos grid, typing a new full-text search while on a later page keeps that page. The results then start partway through the new matches, or the page comes up empty. A different search should always start on the first page of its results.

The refresh routine E190M2 does not touch GRID_nFirstRecordOnPage. When the user is on page 2 and posts REFRESH with a new vFILTERFULLTEXT such as "Ana", the grid keeps that offset. The few matching rows, probably fewer than a page, are skipped and the user sees nothing. Refresh also runs for ordinary paging and for other refreshes that keep the same search. So I can't reset the offset on every refresh, because that would break paging. I need to know whether the search text differs from the one the grid currently shows.

My plan is to keep a second variable, AV122ShownFilterFullText, that holds the search the grid is showing. At the start of the refresh, if StringUtil.StrCmp finds it differs from AV16FilterFullText, I zero the offset and record the new text. The variable also needs an empty initial value in the constructor. It probably needs to live in the hidden or session state so it survives between posts, and that still needs checking. A test should start on the second page, post REFRESH with "Ana", and expect exactly 001 and 003.